Several local names and fields in the codebase are cryptic or misspelled, for example `rbo`, `var` and `lastRecordedPosisiton`. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this screen code, the block that runs when a node is hit grabs the parent's `Rigidbody` into a local called `rbo`. It null-checks it and then calls `AddExplosionForce(1000f, controller.character.GetPosition(), 2.5f)`. The name `rbo` is unclear, and elsewhere the code already says `rigidBody` (for example `components.rigidBody` in the entity code), so I rename the local to `rigidBody` for consistency. The same cleanup covers `var` in the pool's `CreateElement`, which becomes `node`, and the misspelled `lastRecordedPosisiton` field, which becomes `lastRecordedPosition`.

These are pure renames. The force value, the radius and the null check stay exactly as they are. `rigidBody` is local to this block, so it should not shadow anything here. I will still check the enclosing scope for a field with that name. The compiler will catch any reference I miss. The only thing to confirm is that the game still builds and that explosion and pool behaviour are unchanged.